The color-to-string helpers in the ZallaFen color utilities name their parameter with the single letter `c`. That is less readable than the rest of the helpers, and IntelliSense and the XML docs show it to callers. The parameter should have a clear, descriptive name, and behavior must not change.

ColorToName, ColorToHex and ColorToRGB each take a Color named `c`. They return the color's Name, a "#RRGGBB" hex string with alpha dropped, and an "RGB(r,g,b)" string. Nothing is broken. The problem is the terse name: it shows up in tooltips and named-argument calls. It also sits next to other helpers here that use different names, for example RemoveTransparency's `col`. I'll rename the parameter to `color` in these three methods and update their bodies to match. Their logic and output stay identical.

I'm limiting this to the three string converters. RemoveTransparency keeps `col` for now, though it probably deserves the same cleanup later. The only caller-facing risk is named arguments: a call written as `c:` would stop compiling, so the project's call sites still need a quick check. Positional calls are unaffected. Existing tests on the output strings, such as the documented R 255, G 10, B 171 giving "#FF0AAB", should pass unchanged.